The leaderboard screen test checks the rows shown on first opening but not what happens when the player closes the board and opens it again while the server's board time is unchanged. Those already-fetched rows should be kept, not thrown away and fetched again, and a test should pin that.

Today the test opens the leaderboard from the title screen. It checks the index, nickname and id cells, then checks that `Get_By_Rank(1)` has `Flag` 1. Nothing covers a second visit. I am trimming `Server_Tests` down to requests that no screen test reaches, and its leaderboard test goes with that. So the caching behaviour needs a home in the screen flow the player actually uses.

I keep the rank-1 row and press Escape, stepping 0.1 so the board closes. Then I click `LeaderBoard_Button` again and run 1.5, as on the first open. The check is `Assert.Same`, not equality. A refetch could decode a row with identical values, and only object identity proves the cached row survived. That assumes Escape returns to a screen where the button can be clicked, which the flow probably does. The case where the board time changes, and rows should reset, is separate and not covered by this check.